The reflector script, like several other MonoBehaviour scripts in the project, reaches its own Rigidbody through awkward casts of `this` to `Component`. This makes simple code hard to read and maintain. It should be written in ordinary Unity style, and runtime behaviour must not change.

Right now IOHandleRotatingReflector toggles `isKinematic` on its own Rigidbody in three places: the setup method that stores `transform`, `OnMouseDown`, and the release handler. Each one writes `((Component)this).GetComponent(typeof(Rigidbody))`. The class derives from MonoBehaviour, so it already inherits `GetComponent`. The upcast to Component adds nothing and only hides what the line does. The outer `(Rigidbody)` cast still has to stay, because the `typeof` overload returns Component.

I could move to the generic `GetComponent<Rigidbody>()` or cache the Rigidbody in a field. Either one goes beyond a pure cleanup and should be weighed separately. Here I keep the same call and only drop the redundant upcast. The same cleanup of `(Component)this`, `(object)` and doubled casts is going into the sibling scripts too. Probably no new test is needed. What matters is that the Rigidbody is still kinematic at setup and on release, and non-kinematic while the mouse is down.